The Aquarius checklist test code does not build against the current `ModuleType` enum. It still uses member names that the enum no longer has, such as `PistonModule`, `BuretteModule`, `ReferenceBuretteModule`, `SensorUnit`, `G2ElectrodeStand`, `G2ElectrodeStandInterface`, `NotSet` and `SystemInformation`. The module manager and the customer report generator have the same problem. Please bring every Aquarius module-type reference in line with the real enum members. The tests must still map to the same kinds of module, and the settings lookups must behave as before. The project has to compile before the new end-to-end Aquarius test harness can run at all.

The checklist test class maps each `AquariusTest` to the module it belongs to:
- Piston and dDrive calibration tests map to `PistonModule`.
- Rinse, RFID and ISO burette calibration tests map to `BuretteModule`.
- Reference burette calibrations map to `ReferenceBuretteModule`.
- Sensor tests map to `SensorUnit`.
- Generator electrode tests map to `G2ElectrodeStand`, and generator interface tests map to `G2ElectrodeStandInterface`.
- Anything else falls back to `NotSet`.

`InitializeAsync` uses that result to find per-module test settings. For a reference burette it looks them up by the module's own serial number. For any other type that is not `NotSet`, it asks the module manager for the serial number of module `_moduleNumber`. It also blanks `Name` when the module data's type is `SystemInformation`. None of these identifiers match the enum the rest of the Aquarius code now uses. The connected module manager switches on `dDrive`, `Burette`, `dSens`, `dPump`, `GeneratorElectrode`, `Eva`, `Terminal` and `GeneratorInterface`. The report generator keys its tables on `dDrive`, `dSens`, `dPump`, `Eva`, `Burette` and `None`.

I am renaming each reference to its counterpart rather than adding aliases or a translation layer. Two parallel vocabularies for the same concept would invite exactly this drift again. It also matters that the checklist's mapping hands `GetModuleSerialNumberAsync` the same values the manager's switch recognises. If the checklist said `dDrive` while the manager expected something else, the serial lookup would quietly fall through. So the mapping becomes: piston tests to `dDrive`, burette tests to `Burette`, reference burette tests to `ReferenceBurette`, sensor tests to `dSens`, generator electrode tests to `GeneratorElectrode`, and generator interface tests to `GeneratorInterface`. The default becomes `None`.

The place that needs real thought is `Name`. The enum I am aligning to has no `SystemInformation` member. The nearest meaning in the current vocabulary is `None`, which the report generator already uses for the terminal-only bucket. So `Name` will be blanked when the module type is `None`. I should confirm that module data describing the system or terminal overview actually carries `None`. If it carries `Eva` or `Terminal` instead, the heading would appear where it used to be hidden. The null-check comment also still holds: `ModuleData` is dereferenced without a guard, so module data must be supplied before initialising.

For the guard in `InitializeAsync`, `None` takes the place of `NotSet`. Tests outside every module family therefore still skip the serial-number lookup and keep whatever settings they had. A reference burette still takes the own-serial path only when both `_moduleData` and `_moduleManager` are present. Other files need the same treatment:
- The connected module manager's switch and its cap that reports at most one unit for `dDrive` and `Burette`.
- The report generator's dictionaries and its "n/a" serial for the `None` tables.
- Possibly a few `CoreState` and `Device` references that no longer resolve as written.

Any other use of the old names will surface as build errors, and I will fix those the same way.

A test should pin down the test-to-module mapping for at least one test from each family. It should confirm that an unrelated test maps to `None`. It should check that a reference burette test requests settings by the module's own serial number, while a `dDrive` or `dSens` test requests the serial for `_moduleNumber` from the module manager. It should also check that `Name` is empty for `None` module data and set otherwise.